The grid-cell click callback contract (the interface with selected/deselected/extreme-left/extreme-right notifications and the current selection colour) sits inside the file for the WoE grid cell base class. Give it its own home so cell types and consumers stay separate, without changing behaviour.

Right now the IGridCell interface is declared at the top of the same file as the base WoE grid cell, in the AlreRen.STATISTICA.Solution.WoE.ViewModel namespace. It defines CurrentSelectionColor plus four callbacks: GridCellSelected, GridCellDeselected, GridCellExtremeLeft and GridCellExtremeRight. Each takes the sender, the GridCell and a GridCellFlag carrying the shift, ctrl and selected state. Having this callback contract mixed in with the cell base class makes both harder to find and maintain. So I'm moving it into its own file rather than rewriting or renaming it.

The interface has to stay in the same namespace with the same members and signatures. Otherwise every implementer and every cell that calls back through it would need edits. That means the new file needs the usings GridCell and GridCellFlag require, and I should check that nothing depended on the old placement. No behaviour changes, so compiling the solution and running the existing grid selection tests is enough to confirm it.